The level text parser hard-codes two format details: the assumed format version when a level has no "@" header is the literal 3, and '#' is the literal block marker. Both should be shared named values that the rest of the level format code can reference, so the parser stays consistent with them and they cannot drift apart.

In ParseLevelText the default version is the literal 3, used whenever the reader does not begin with '@'. Further down, when the color characters of a face's first line are read, '#' is mapped to colorIndex -1 (a block), and any other character goes through ColorChars.IndexOf and is clamped to 0 by Math.Max. Other code, probably a level writer or version check, also needs the current version number and the block character. Duplicating the literals risks drift, so I am replacing them with ParserTextVersion and BlockChar, next to ColorChars. Keeping the values as 3 and '#' leaves parsing behaviour unchanged.

I still need to find the other places that use '#' or 3 for these meanings and point them at the same members. ColorChars should probably not contain the block character, otherwise the meaning becomes ambiguous. A test should check that a level with no header is read as the current version, and that a block character yields a tile with color index -1, while an unknown character still yields 0.